The face match search window is meant to open with today's whole day as its search range, but the end time does not come out as 23:59:59 today, so matches from late in the day can fall outside the default search. The default end should be today at 23:59:59.

The end picker, dateTimePickerEndDate, has its MaxDate set to 2050-12-31 at 00:00:00. It uses a custom format with ShowDate false, so only the time is visible. My best guess is that the time-only picker holds its value against that midnight limit, which would pull the end value down from 23:59:59. I still need to confirm how NavDateTimePicker clamps. Even leaving that aside, a ceiling at midnight on the last allowed day makes no sense for an end-of-range picker, because it rules out every time on that day after 00:00:00.

I could patch the form's startup code to force the end value after the limits are applied. But that would leave the wrong limit in place, and the user could still not choose a late time near it. So I'll move the ceiling to 23:59:59 on the same date instead. MinDate stays at 1990-01-01 00:00:00, which is a correct lower bound.

The test should build FormFaceMatchSearch and read the private end picker through reflection. It should assert that the value equals DateTime.Today.AddDays(1).AddSeconds(-1). A run that crosses midnight between building the form and checking it could fail, but that is rare.